The default control port (48231), audio port (48232) and audio payload size (960 bytes) are written out as bare numbers in several places: the main window, the manual-connect dialog, pair-link parsing, the settings defaults and the audio streamer. These copies can silently drift apart from the link protocol definition. Every use should follow a single protocol-level value.

Right now `MainForm` hard-codes 48232 as the audio port when it builds a manually entered device. It hard-codes 48231 as the dialog's default `_port.Value` and as the fallback port in `TryParsePairLink` for `sola` links. The same 48231 appears as the default and the out-of-range reset in `AppSettings`. `AudioStreamer` repeats 960 in its chunking loop, its `BuildAudio` slice and its timestamp advance. If the protocol ever changes one of these, every copy has to be found by hand. I'll replace each literal with a `LinkProtocol` value: `ControlPort`, `AudioPort` and `PcmPayloadBytes`. `LinkProtocol` already owns `BuildAudio`, so it is the natural single home. Per-file constants would just move the duplication around.

Behaviour should not change. The constants need to keep 48231, 48232 and 960, which I should confirm in `LinkProtocol`. The comment in `AppSettings` that still says 48231 stays accurate, but it could go stale later. A test should check that the constants hold those values. It should also check that a pair link with no port parses to `ControlPort`, and that settings with a port of 0 or above 65535 reset to it.